Buildings and monsters refresh the AI path maps by passing raw integers such as 3 or 4 to GridManager.RegenerateMap. Nobody can tell which map a number means, and a wrong number goes unnoticed. Every call site should name the path map it regenerates.

Today the Harvester's Init regenerates map 4, and its Sell regenerates maps 3 and 4. The same bare indices appear in Turret, LaserTurret, PlayerMadeBuilding, Beacon, Crystal and Louse. In Louse the number also indexes GridManager.aiPaths directly. The only hint about what a number means is an occasional "// AI" comment. I want a named enum, AIPathType, whose values match the existing indices: QuickestPath 0, ShortestPath 1, NearestTurret 2, NearestBuilding 3, NearestHarvester 4, AvoidTurrets 5, AvoidDeaths 6, WaterPath 7, NearestCrystal 8. Call sites cast it to int.

I could change RegenerateMap to take the enum directly, which would be stricter. That would also mean touching aiPaths indexing and every other caller at once. Casting keeps the call signature and the behaviour exactly the same while still removing the magic numbers. The risk is mapping a name to the wrong index. A check should confirm that each enum value's integer equals the old literal, so that Harvester still regenerates 4 on Init and 3 and 4 on Sell. The remaining callers also need a look so that no bare literal is left.